The motion script for obstacles is hard to read. Almost every member access carries a needless `base.` or `Object.` prefix, integer values are cast to float right before they are mixed with float literals, a negation is written as `0f - x`, and a component lookup is cast to bool inside an if. The velocity formula in particular is hard to check by eye. I want this script, and the other gameplay scripts with the same noise, tidied into plain idiomatic Unity C#. Obstacle timing, drag, boomerang swing and launch velocity must stay exactly as they are.

Today CustomMotion reaches its own Unity members through `base.`: `base.enabled`, `base.transform.position` and `base.gameObject.SetLayer`. It destroys itself with `Object.Destroy(this)`. It turns `frictionOrPattern`, `boomerang`, `speed`, `directionXY` and `directionZ` into floats with explicit casts before dividing or multiplying by float values. It builds `cntrVec` with `0f - spdVec.x`, and it tests the collider with `(bool)GetComponent<Collider>()`. None of this changes what the code does. It is just noise, and it is worst in the `spdVec` expression, which is one long line with eight casts.

Before I drop the `base.` prefixes, I need to be sure that no field or property in CustomMotion is called `enabled`, `transform` or `gameObject`. If one were, the bare name would bind to it and not to the inherited member. Nothing in the class as I read it hides those names, so the plain names resolve to the same MonoBehaviour members. In the same way, a bare `Destroy` inside a MonoBehaviour binds to the inherited static `UnityEngine.Object.Destroy`, so the qualifier can go without any new ambiguity. The same reasoning covers the `Instantiate` call in SimpleShadowMap.

The casts are safe to remove because of C# numeric promotion. Those fields are probably integers, and an int divided by or multiplied with a float is promoted to float first. So `frictionOrPattern / 10f` and `boomerang / 20f` still divide in floating point and never truncate, and `Mathf.Deg2Rad * directionXY` still gives a float angle. If any of them turn out to be floats already, the cast was redundant anyway. The explicit bool cast inside the `if` is also unneeded, because UnityEngine.Object defines an implicit bool conversion that includes Unity's destroyed-object check. The condition reads the same and behaves the same.

I considered going further while I'm here. I could split `spdVec` into a magnitude and a direction, or give the 0.083 factor a name. But that would be a change in structure, not a pass over style, and the comment above the line already explains the formula. I prefer to keep the expression in the same order, so that anyone comparing it with the comment sees the same terms without the casts. For the same reason I'm leaving the `StartCoroutine("ApplyMotion")` string call as it is.

There is one subtle edge case in `-spdVec.x` against `0f - spdVec.x`. When `x` is positive zero, the old form gives +0 and the new one gives −0. `cntrVec` is only used as a vector in arithmetic, where signed zero makes no practical difference, but I note it. The rest is purely about syntax. Alongside this, the other gameplay scripts with the same habits get the same cleanup: the redundant `Object.` in SimpleShadowMap, and clearer local names plus a folded intermediate vector in TouchController's steering force, which keeps the same summed force. Other scripts probably need a similar look.

A test should pin down that the values come out the same. For example, a friction of 5 should still give drag and angular drag of 0.5, and a boomerang of 20 should still give `bmrg` of 1. A `spdVec` of (1,0,0) should still give a `cntrVec` of (0,-1,0). Speed 12 with XY 90 and Z 0 should still give about (0, 0.996, 0). The component should still start disabled and be re-enabled after the delay only when `bmrg` is nonzero.